Type-based routing of speed-up addresses sometimes goes wrong. While the per-minute refresh of the file-type-to-route map runs, requests on other threads can find the map empty or half filled, so they are not routed, or routed unreliably. Separately, for a URL whose path has no extension but whose query string contains a dot (for example "?v=1.2"), the file type is taken from the query string, which can pick the wrong route. Requests should always see either the complete previous map or the complete new one. A URL with no dot before '?' should count as having no extension.

Inside the lock, once the minute changes, InitSpeedUpPartion assigns a new empty Dictionary to speedUpPartDic and then fills it entry by entry: remove on a duplicate type, then Add with the route. The comment says the fresh instance is meant to stop readers outside the lock from seeing it emptied in place. But readers can still see it while it is being built. ApplySpeedUpPartion reads the field without the lock, and it reads it several times: the null check, Count, ContainsKey and the indexer. So a request can find the map empty and skip routing, or read a Dictionary that another thread is writing to. My fix is to fill a local partDic and assign it to the field only once it is complete. In ApplySpeedUpPartion I also copy the field into a local once, so every check and lookup uses the same instance. Reading the map under a lock on the reader side would also work, but it would make every request wait on the refresh. Swapping the reference costs nothing.

Moving the assignment into the branch that builds the map means the field is no longer reset before the else branch (the single-IP-priority path). I need to check what that branch does with speedUpPartDic, so that a map left over from an earlier minute does not keep routing.

In GetFileType, when there is a '?' and the last dot comes after it, the loop walks backward from the '?' looking for a dot. If it finds none, iLastIndexOfPoint still holds the dot from the query string, so the extension comes from the query. Setting it to -1 before the loop fixes this. The code after it has to treat -1 as "no extension", and I still need to confirm that. Tests should cover a URL with a dot only in the query, one with dots both before and after '?', and a lookup made during a refresh that sees a complete map.